Saving a unit through the local path goes wrong when the unit's name, description, admin name or another text field contains a comma: the stored fields shift or break. Searching the node tree for descendants of a node can throw when a match sits directly under the root. Registering a new local node can link the wrong location when the local-node table already holds other rows. The comments around the new/edit `sign` flag also describe it backwards. Saves should keep every field intact, the search should simply report no hit at the top of the tree, and registration should use the location just created.

In the save routine, callers pass `sign` as 1 for a new unit and 0 for an edit. The code already treats it that way: the sibling-name check runs only when `sign > 0`, and the `sign == 0` branch excludes the unit's own `user_id` from the logon-name check. The comments say the reverse, calling sign 0 a new unit, so I am rewriting them to match the code. The logic itself stays as it is.

The real save bug is in the local branch. `datas` joins the fields with commas because the SSO service expects one string. The local branch then calls `datas.Split(',')` to get one value per field back for `exec S_SaveNodeInfo`. Any comma inside `Name`, `Description`, `AdminName`, `Password` or `ContactPhone` produces extra pieces. After that, every later parameter is off by one, or the call gets the wrong number of arguments. I could escape commas in `datas`, but that would change what the SSO service receives. So I am leaving `datas` alone for SSO and building the local array directly from the table fields in the same order, ending with `sign`. I am appending `+ ""` to the nullable text fields so a null becomes an empty string, the way concatenation into `datas` already treated it. That keeps the quoting and escaping loop working unchanged. I need to compare the order against the full `datas` expression so the two paths stay in step.

In the tree search, the do-loop climbs from each matched node toward the root. It records a hit when it reaches `nodeid` and stops when the current id is the all-zero Guid. Each step looks up the parent row and reads `Rows[0]`. The zero Guid probably has no row of its own. So when a node's parent is that Guid, the loop tries to load a parent that does not exist, before the current id can ever become the zero Guid, and it throws. I am adding a second stop condition: `parentID` equal to the zero Guid. The `nodeID == nodeid` test still runs first. So if the target itself is a top-level node, a match on it is still recorded before the new stop applies. I am keeping the old zero-id check as a harmless guard.

When registering a local node, the code inserts a row into `z_localnode` with the url and then reads `select * from z_localnode` with no filter. `Rows[0]` is whatever row the database returns first. That is the new row only when the table was empty before. Filtering by `LocationURL` with the escaped url returns the row just written. The insert only happens on the "not present" branch, so the url should be unique and `Rows[0]` should be the right row. If duplicate urls could get in some other way, the choice would still be ambiguous, and that needs a look. The same block reads the column `nodeid` from the returned row, while the insert names only `LocationID` and `LocationURL`. I should confirm that the table really has that column.

No other file needs to change. The public signatures stay the same, and callers keep passing `sign` as they do now.

Tests should cover the following. A local save of a unit whose name and description contain commas should store those values intact in the right parameters. A new unit (sign 1) with a duplicate sibling name should return "1", while an edit (sign 0) should skip that check. A descendant search where a match lies under a top-level node outside `nodeid` should return no result without throwing, and a match inside the subtree should still be found. Registering a local node when `z_localnode` already holds another url should pass the new url to `InsertLocalNode`.